Parts of the map HUD code spell out types with full namespace paths even though the rest of the file relies on short names. The gzip trail load and save code writes out System.IO.Compression three times per stream, the canvas setup names UnityEngine.UI.GraphicRaycaster in full, and the button helper takes a System.Action. This makes those lines long and noisy and harder to scan next to the surrounding code. I want these references to read consistently with the rest of the file, with no change in behaviour, trail file format or HUD appearance.

Right now the trail load path opens the file, wraps it in a GZipStream created with CompressionMode.Decompress, and reads through a BinaryReader. The save path writes to a temp file through a GZipStream with CompressionMode.Compress and a BinaryWriter, then swaps it in. Both spell out System.IO.Compression on the type, the constructor and the enum. They wrap awkwardly across two lines. The HUD root object is built with typeof(UnityEngine.UI.GraphicRaycaster). ButtonAt declares its callback as System.Action, although the file already imports System at the top.

Nothing is broken functionally. The fix is to add a using for System.IO.Compression next to the existing System.IO import, then shorten the references. GraphicRaycaster can drop its prefix because other UI types in the same file, such as Text, RawImage and Canvas, are already used unqualified. That means UnityEngine.UI is probably imported already, though I'll confirm the using is there. System.Action becomes Action because System is imported. I could use a using alias for just GZipStream, but a plain namespace import fits the existing style better and also covers CompressionMode.

The risk is name ambiguity. Adding System.IO.Compression brings in names like ZipArchive and CompressionLevel. I need to check that nothing else in this file, or in the imported BepInEx and Unity namespaces, exposes a CompressionMode or GZipStream that would now clash. Unity does have some compression-related enums in other namespaces, so it's worth a quick compile to confirm nothing becomes ambiguous. Action could in theory collide with another type named Action in an imported namespace. If it compiles cleanly, resolution is unchanged.

No other file needs touching, and the trail format constant, magic and layout stay the same. A test should pin down that a trail file written by the save path still round-trips through the load path with the same tile data. It should also confirm that an existing trail file saved before this edit still loads, since the gzip settings are identical.